The chat window works with bare numbers for chat channels. Refreshing the world, team and private tabs calls `DoChatListAsk` with 1, 2 and 5, and item layout tests for tunnel 3 and 5. Nothing ties these numbers to the channels they stand for. This makes the code hard to read and easy to break if a channel value ever changes. These call sites should use the existing named `EChatTab` values instead, with no change in behaviour.

Right now the tab refresh switch branches on `mChatModel.selectTabDef` using `EChatTab.world`, `team` and `pm`. Inside each case, though, it passes 1, 2 and 5 to `DoChatListAsk`. The item-building code is similar: it checks `chatvo.tunnel == 3` to choose the `ChatSysItem` prefab, whose height comes from the printed text. It checks `tunnel == 5` to put rows in the private grid. The comment there repeats the bare numbers too. So the enum already exists, but the two places that matter most work with raw integers. I'll cast the enum members to int: `(int)EChatTab.world`, `team`, `pm`, and `sys_once` for tunnel 3. Other call sites already treat these as plain ints, so the cast fits better than changing signatures.

This only holds if the enum's backing values really are world=1, team=2, sys_once=3 and pm=5. I still need to look at the `EChatTab` definition to confirm that before relying on it. If any value differs, this quietly changes which server channel is requested or which prefab is built. The same kind of cleanup is going on elsewhere, where login error codes become named constants. Worth a test: that each tab still asks for the same channel id as before, and that a tunnel-3 message still lays out as a system item while a tunnel-5 message lands in the private grid.